The shared helpers used by both server and console, such as shortening a computer name, are moving into a common namespace. After that, this file no longer compiles because the helper class and the AD manager interface names become ambiguous. It should build again and behave exactly as before.

Right now the IP lookup resolves a computer name and, if it is not null, passes it to an unqualified Utils.GetShortComputerName. The file also relies on IAdManager arriving through its broad using directives. Once the shared Utils sits in Lanletec.Core.Common, the bare Utils name probably resolves to more than one candidate. IAdManager likewise seems to be visible from more than one imported namespace. Dropping a using directive is not an option, because the file needs other types from those namespaces. So I follow the pattern already used for Group and User: an alias that pins IAdManager to Lanletec.Core.Internal.AD. Since the file sits in namespace Lanletec.Core, writing Common.Utils is enough to select the shared class.

The null guard must stay as it is: an unresolved name returns null rather than being shortened. A second file that imports Lanletec.Core.Internal.AD needs the same IAdManager alias, and any other file with these clashes still needs a look. A test should check that a null lookup result stays null and that a resolved name comes back shortened.